The Swish payment manager, split across several partial files, has names that mislead readers. A helper called "message" comparison is used to compare payer aliases and status keys. A variable named as a fallback currency actually holds the store's primary currency. A flag named for orphan transactions really records whether the order changed. Some status strings and types are spelled out in full where shorter existing forms are already available. I want the names and comments to say what the code actually does, so the payment flow is easier to review. Behaviour must not change.

Today `SameMessage` is called in two places. One compares `entry.NotifiedStatusKey` with a status key. The other compares `pending.PayerAlias` with an incoming alias when deciding whether a pending payment can be reused. Neither value is a message. The helper probably compares the two strings after trimming, and I'll confirm that against its body. I'll name it after that comparison. Because it is a private static method on a partial class, every call site in the other partial files must be renamed at the same time, or the build breaks.

In `ToSekAsync` and `OrderAmountInSekAsync`, the local `fallbackCurrency` comes straight from `GetPrimaryCurrencyAsync`. Calling it the primary currency makes clear that the SEK check is against the store's primary currency. The temporary `total` that is returned immediately adds nothing. `System.Math.Round` can be shortened to `Math.Round`, since `MidpointRounding` is already used unqualified in that line.

In the sibling files, the same spirit covers several other names:
- `wasOrphanTransaction` becomes a flag that says the order changed, which is what gates `UpdateOrderAsync`.
- The note list gets a plain name.
- The "CREATED" and "ERROR" literals use `SwishStatus` members.
- The fully qualified `Order` and nested `StatusEntry` references are shortened.
- Comments pointing at `PhoneNumberType` now point at `NormalizePhoneAsync`.

I'm keeping the comparison helper private rather than pulling it into a shared string utility. That keeps the scope tight, and the helper has only these callers.

Nothing here should alter behaviour, so tests should pin down the existing contract:
- When the primary currency is SEK, `ToSekAsync` returns the amount rounded to two places, away from zero at the midpoint.
- A null primary currency falls through to conversion.
- An identical notified status key, including one that differs only by surrounding whitespace, suppresses a repeat notification.
- A pending payment is reused only when the payer aliases match after trimming.